The expression-filter helpers in the employee entity components are hard to follow because of their local variable names. The partial predicate built by combining the seed expression with the caller's filter is called `res1`, which says nothing about what it holds. Related helpers in neighbouring files have the same problem: `orExpr` names something built with `And`, and `nullExpr` holds the constant 0. I want these locals renamed so that each name describes its contents, and I want the names to be consistent across files. The behaviour of every filter, and the expression trees it returns, must stay exactly the same.

In this file, several methods start from a seed lambda, `subExpression`, and combine it with the caller's `expression` through LinqKit's `And`. They store the result in a local named `res1`. Each method then builds a second lambda over a fresh `row` parameter. For `WorkflowEmployeeSummaryInformation` and `ViewEmployee`, it compares `Fix_Kar`, converted to int, with a constant. For `Employee`, it compares `Emp_Type` with `(int)EmployeeTypeEnum.Hourly`. It joins that lambda onto `res1` and calls `Expand` on the result. If `expression` is null, it returns null. The name `res1` gives no clue that this local is the seed joined with the caller's filter, and the comments around it cannot fix that.

I'll rename `res1` to `seededExpression` in each of the three methods. The neighbouring helpers use `PredicateBuilder.And(dynamicExpression, expression)` for the same job and call the result `orExpr`. That name is misleading, so I'll rename it to `seededExpression` there as well. Then one name covers the same concept everywhere. In the `Is_Uniq` helpers, `nullExpr` holds `Expression.Constant(0)`, so `zeroExpr` is the accurate name. `filterwhered` becomes `productivityFilter`. I'll also update the comment that mentions `filterwhered` so it does not point at a name that no longer exists.

I'm keeping this to renames of locals. Other things could be cleaned up at the same time: the `q => false != true` seed, the reflection lookup of `get_Is_Uniq`, or the missing Convert on `Emp_Type`. Each of those would change the shape of the trees that Entity Framework translates, and that belongs in a separate, reviewable change. The parameter name `row` stays the same. So do the constants, the order of the `And` calls, and the final `Expand`. The null branch still returns null.

All of these are locals, so nothing outside the methods can refer to them. The compiler will catch any spot I miss within the methods. I also need to search the comments for the old names, as with `filterwhered`. To check the result, a test can build each predicate from a sample filter and compare the returned expression's string form, or the rows it matches, against the current output. For the three methods here, the null input still has to return null.